The graph component in the GUI does not compile, which blocks the whole GUI build. Several using directives point at namespaces and static classes the compiler cannot resolve. The calls that ask the platform proxy to rebuild the graph, either inside an element or from a set of nodes, label their third boolean with a parameter name the proxy does not accept. The file should build cleanly again. The graph refresh, expand and append paths must keep doing exactly what they do now: same arguments, same node limit, same callbacks.

This component refreshes the call graph in a few places. One runs on a mode change when the current kind is GraphKind.GraphInsideElement and there are requested nodes. Another handles drilling into an element with an elementCenter. Others append or expand through UpdateGraphFromNodes. Each call hands PlatformProxy the graph id, the nodes, IsMetricsVisible and isThirdPartyVisible, then a boolean set to true, a center value, maxNodes from m_ParentWindow.GuiSettingsData.NodeLimit, and a callback that forwards the GraphData to UpdateGraph. That boolean is currently written as removeEmptyContainers: true.

The build breaks for two separate reasons. First, the file imports GalveNo.CodeModel.Details, GalveNo.GUI.Pages and GalveNo.Resources, plus static imports of QueriedGraph, DependencyGraph and CallGraphConditionalMenu. The compiler does not resolve these, and the file probably uses nothing from them. Second, the named argument removeEmptyContainers does not match any parameter name on the proxy methods. A sibling call site uses a different label, isCompactGraph, for the same slot, and its comment notes that the value is passed as true either way. That strongly suggests the parameter name has moved on, and that nobody here depends on the label. It only documents intent.

I could rename the argument to whatever the proxy declares today. But these call sites already disagree about what the slot is called, and another renaming would break them again. Passing the value by position keeps the exact slot and the exact value, true. That leaves behavior unchanged and no longer depends on the parameter name. C# allows a positional argument after the other positional ones, so I only need the literal to sit in the same place. The sibling files get the same treatment, and their dead imports go away as well.

There is one ordering subtlety. maxNodes stays named, and the callback lambda follows it positionally. That only compiles if maxNodes sits in its declared position on both UpdateGraphInsideElement and UpdateGraphFromNodes. I still need to confirm this against the proxy signatures; if it fails, that argument should become positional too. I should also check that the center arguments, the literal 0, elementCenter and node, still match the type of that slot on both overloads. When removing the imports, I rely on the compiler: if some identifier in the file did come from one of those namespaces, the build will say so, and I would keep or redirect that one import instead of guessing.

Several things stay as they are. Every call still passes IsMetricsVisible and isThirdPartyVisible unchanged. It still passes true in the third boolean slot and the configured NodeLimit. The callback still routes into UpdateGraph. The currentAppendedNodes.Clear() before the inside-element update also stays. The only differences are that the argument is unlabeled and the dead imports are gone.

For verification, the key check is that the GUI project compiles with no unresolved namespace or unknown named-argument errors. After that, a light test should check the arguments each path sends. Opening a graph inside an element, expanding a node and appending dependencies should each call the matching proxy method with true in the boolean slot, the expected center value and maxNodes equal to the configured node limit. The resulting graph should also reach UpdateGraph. A fake PlatformProxy that records its arguments would cover this without a real backend.